The session check that runs before a test plan or benchmark starts sends a given BI connection to different servers depending on which screen starts it. Each screen picks the session service from the connection's software type, but the screens disagree on the names. Here BO goes to the SAP BusinessObjects service, while another screen sends BO to the OBIEE service. BIP goes to OBIEE here but to BI Publisher elsewhere. Every screen should map each platform to the same session service, so a connection is validated against the right server wherever the run starts.

This view model has two places that check the session before doing work: the first sets `result` inside a busy-indicator flow, the second runs before building a benchmark. Both branch on `_model.BIModel.BI_Type.softwareType`. Today `BISoftware.BIP` goes to `BIServiceContext`, `BO` to `SAPBOServiceContext`, `Cognos` to Cognos, `Tableau` to Tableau with `false` as the second argument, `BIPublisher` to `BIPublisherServiceContext`, and `MicroStrategy` to MicroStrategy. Each branch awaits `CheckBISession` on a one-item list holding the model's `BIModel`.

Read alone, that looks fine. Set beside the other view models that do the same dispatch, it does not hold up. In the BI performance view model, `BO` goes to `BIServiceContext`, `CrystalReport` goes to SAP BO, and `BIP` goes to BI Publisher. Other screens use `PowerBI`, `Bex` or `BI` for the `BIServiceContext` branch, and `SAPBO`, `BOServer` or `SapBO` for the SAP BO branch. So one enum member can mean different platforms depending on the file. `BO` and `BIP` are the clearest cases: each goes to one service here and to another elsewhere. The real cause is that the software-type names no longer map one-to-one to the six session services.

I could patch only the two conflicting members in this file to agree with one other screen. That would still leave several names in use for the same platform, and the next screen someone writes would drift again. I would rather have one canonical member per service and use it everywhere: `OBIEE` for `BIServiceContext`, `BUSINESS_OBJECTS` for SAP BO, and `COGNOS`, `TABLEAU`, `BI_PUBLISHER` and `MICROSTRATEGY` for the rest. In this file that means renaming the comparisons in both blocks. The service each branch calls and the arguments it passes stay as they are, including the `false` flag for Tableau. The enum itself probably has to be reduced to these members, and every other place that reads `softwareType` has to switch to them. That includes the other screens, and I need to find any serialization or lookup that maps stored values to enum members. If stored connections persist the enum by name or number, I have to check that existing data still lands on the right member.

The default behaviour for unlisted types stays as it is in each block. The first block starts `result` at false, so an unlisted type fails the check. The second starts at true, so an unlisted type skips the check and goes straight to the benchmark. I am not changing that difference here. The other screens also have cookie creation tied to the platform whose session goes through `BIServiceContext`. Those conditions need the same canonical name, or cookies will be built for the wrong platform.

Because the branches are plain `if`/`else if` chains on enum equality, a missed rename elsewhere will mostly fail to compile once the old members are gone. That is useful. But it only helps if the old names are actually deleted and not kept as aliases. If they stay as aliases, the mismatch can come back silently.

A test should pin the mapping itself. For each of the six platforms, starting a session check from each screen should reach the same service context's `CheckBISession`. It should also pin that a connection for SAP BusinessObjects and one for BI Publisher are never sent to `BIServiceContext`. For this file, it should also check that an unlisted type still gives false in the first path and proceeds in the second.